When a spline block is synchronized again, the sync comments from the previous run stay in place and the new ones are added on top. Repeated syncs pile up stale and duplicate markers. Re-syncing should leave only the current sync comments on the spline block.

In the spline synchronization path, after the check that only spline blobs are supported, the code calls FoldValueSetter.AppendSyncComments on splineBlock.BlobStartElement. A comment there says outright that, unlike MovementSynchronizer, old sync comments are not removed first. Every re-sync therefore keeps the earlier sync mark and display list next to the new one. The fix is to clear the old comments on that element right before appending, using a RemoveSyncComments method on FoldValueSetter. MovementSynchronizer probably already does this, so spline blocks would behave the same way. I will also correct the comment. Adding removal without changing the append logic keeps SetCommand and the child updates that follow untouched.

One edge case is a block with no sync comments yet, where removal should do nothing. I still need to confirm RemoveSyncComments takes this element and only removes sync comments, not other fold content. A test should sync a spline block twice with different SyncMark values and assert that only the second set of comments remains.